Opening the annexes window from the main window's "Parteneri" button and then closing it should produce no error. Closing it can currently raise an error from the note editor on its notes page, even when that page was never opened. Users should be able to open and close the window cleanly.

The annexes window, frmComponenteAnexe, is reached from frmWinDoc through tsbParteneri_Click and builds every page, including a notes page that holds a note editor. On close, that editor probably runs teardown code, such as saving or releasing state, that assumes it was shown or initialised. When the notes page was never visited, that code runs on an editor that was never set up, and an error message appears. The fix belongs in the editor's close path, which should skip the work when nothing was loaded. That code still needs a look to confirm exactly where it fails. Guarding there is better than making the window open the notes page eagerly, because eager opening only hides the fault.

The test I want follows the existing helpers. Inside cuDevizDeschis it builds frmWinDoc, collecting the messages raised during construction through FereastraPrincipalaTests.mesajeInTimp. It then records the message count, invokes the private click handler by reflection, and uses cuDialog to wait 500 ms and close the dialog. It disposes the main window in Finally and asserts that no new messages appeared. Construction messages are counted before the snapshot so they do not count against the close.